When merging two companies, a failed save of the kept company or a failed merge request goes unnoticed. The merge list is still cleared and the user is sent to the company page as if it worked. Stop on failure so nothing looks successful when it wasn't.

Right now the merge handler in MergeCompaniesView awaits the PUT to api/Companies/{ID} and then the DELETE to the MergeCompanies endpoint, but it never looks at either response. So a rejected save still goes on to merge the unsaved version. A failed merge still clears appData.CompaniesToMerge and navigates to /company/view/{StayingCompany.ID}, which hides the error and throws away the user's selection. I want to keep each HttpResponseMessage and return early when IsSuccessStatusCode is false. That way the merge only runs after a successful save, and the list is only cleared and the page only changes after a successful merge.

I could call EnsureSuccessStatusCode instead. But that throws, and probably nothing in this component catches it, so a plain early return is the smaller change. Showing an error message to the user is a separate step. A test should check three cases. A failing PUT means no DELETE is sent. A failing DELETE leaves CompaniesToMerge intact with no navigation. Success on both clears the list and navigates.